The other-items (Qtxm) implementation file in the Jssh settlement/audit module has piled up using directives that it no longer needs. Some of them point at namespaces that are being folded together elsewhere in the module. The file should keep only the imports it actually uses, so it stays readable and keeps building cleanly while the module's namespaces are tidied.

Right now the Qtxm implementation imports several namespaces whose types it doesn't appear to use: Alvorio.ZaoJia.NetCore.CommonAPI.Interfaces, the per-grid interface folder Common.Interfaces._01JsshQtxm, Common.Models.ListAdapters, WPF.Enumerates, and Alvorio.NetCore.Factory.Interfaces. Across the module, the grid interfaces such as IJsshQtxm, IJsshZlje and IJsshJrg are being gathered into the plain Alvorio.ZaoJia.NetCore.WPF.Jssh.Common.Interfaces namespace, which this file already imports. That probably leaves the _01JsshQtxm import pointing at nothing, and it should go. The others look like leftovers, the same kind of stale import being dropped in sibling files.

I could suppress or just leave them, but once a namespace stops existing its using becomes a compile error. So removing the stale imports is the fix. The risk is an extension method or enum that is only reachable through one of these namespaces. Before I drop each one, I still need to confirm that nothing in the file resolves through it, for example an enum from WPF.Enumerates or a factory interface. The test is simply that the project builds and the Qtxm grid's edit paths behave as before.